In the document-collection class, two private helpers share the overloaded name `pr`: one rereads a folder's files, the other creates the empty file for a new document. Callers cannot tell which is meant without checking the argument types. They should get descriptive names, matching the folder and type collections.

Right now `pr(bool, bool)` rereads the files under `parentFolder`. It returns early unless the parent is a `CDiskFolder`, adds new files and drops vanished ones. `pr(in string, in IDocumentType)` creates an empty file on disk and wraps it in a `CDocument`. The wrapper gets a `CDocumentType` when one is given and is untyped otherwise. The two do unrelated work, and only the argument types pick between them. That makes calls like `pr(in name, in documentType2)` hard to read. I'll name them for what they do: `ReadFiles` and `CreateDocumentFile`. This matches `ReadFolders` on the folder side and `ReadUserTypes`/`CreateBuiltInType`/`CreateUserType` in the type collection.

Behaviour must not change. Signatures, including the `in` modifiers, stay as they are. The other half of this class is where the callers are: `Refresh`, `Refresh2` and `Open`, plus the three document-creation paths. Each of those calls has to be updated. Since both methods are private, nothing outside the class should reference them, but a build will confirm that. Existing refresh and add tests should pass unchanged.